The projector communication layer no longer compiles against the current ESC/VP.net client API. The send path checks connection state and command results using names that don't match what the client now exposes. The goal is for the code to build again, so that ESC/VP.net commands still connect on demand and report failed queries as empty results, not silently misbehave.

In Send, the code connects over ESC/VP.net only when ESCVPnet.Status equals StatusNon. That value probably no longer matches the client's status enum, which uses StatusDissconnect for the not-connected state. So I'll test against StatusDissconnect, keeping the same intent: connect, with the 2000 ms CancellationTokenSource, when no session is up. The two per-query loops compare SendESCVPnetCommand's return against ProjectorClientBase.ErrorCode.Success. The method most likely returns ESCVPnetClient.ErrorCodeESCVPnet, the type retError uses. Comparing two different enum types fails to compile, so those checks need ErrorCodeESCVPnet.Success. I'm not bridging the types with a cast: matching numeric values across unrelated enums would hide a real mismatch.

The failure branches stay as they are. They add a ProjectorClientEventData with an empty string and set failed. The rest of the codebase needs the same alignment. Callers move to the ref-based parsers and GetProjectorIdentifier, and NoError becomes Success. WatchStatus becomes FLG_ITEM_WATCH, and result.Status compares with ProjectorClientBase.ErrorCode.Success. The stale using directives also go. A test should pin three things: a disconnected client triggers a connect attempt, a non-Success send yields an empty-result entry and marks failure, and a Success send keeps the response.